When the JSON formatter saves objects, it also writes out members that hold Unity engine objects and members marked [XmlIgnore]. Engine objects are stored separately, and [XmlIgnore] members are runtime state. Both should be left out of saved data so it only holds persistent values.

The contract resolver inside JsonFormatter keeps every public field and every property that has any setter. For properties it marks them ignored when GetSetMethod(true) is null. It never looks at the member's type or attributes. So a serializable class with a field like an AnimationClip, or with a runtime-only member tagged [XmlIgnore], gets that value written into the JSON. Trying to serialize a UnityEngine.Object that way is probably wrong or noisy at best, because engine objects are stored on their own.

I'll OR an extra condition into property.Ignored after the writability check. It sets Ignored when typeof(UnityEngine.Object).IsAssignableFrom(PropertyType), which covers subclasses such as AudioClip or Texture2D. It also sets Ignored when member.IsDefined(typeof(XmlIgnoreAttribute), true). Using OR keeps the existing non-writable exclusion in place. Honouring the XML attribute means these classes don't need a second, JSON-specific marker. That needs a using for System.Xml.Serialization, and the class summary should mention the new exclusions.

Tests should round-trip a class with a clip field and an [XmlIgnore] field and check both are absent from the JSON. Plain fields should still survive, along with the concrete-type restore.